In the free goods (企业自由商品) and exchange rate (税费汇率) lists, 保存修改 saves only the rows that are currently selected. A user who edits several rows and then clicks save loses every edit on a row that is not selected. Clicking 保存修改 should store every row changed since the list was loaded.

Right now both 保存修改 handlers loop over SelectedItems<T>() from the list base form, which takes grid.SelectedRows. With full-row selection, editing a cell selects only that row. So after editing rows 0 and 1, only the one still selected is passed to QyzyspUpdate or UpdateHl. Then LoadData reloads the grid and the other edit silently disappears. The fix is to track edits in the base form. A HashSet of DataBoundItem objects gets filled from CellValueChanged, skipping header rows where RowIndex is below 0. It is cleared on DataSourceChanged, so each reload starts fresh, probably including the reload that follows a save. EditedItems<T>() returns them with OfType<T>().

I'm not making users select rows before saving, because that is exactly the fragile behaviour. A set keyed by the bound object means several edits to one row save it once. 删除 keeps using SelectedItems, and the header comment should say so. The test should edit two rates and two goods (adding a row with 新增 first), save, and check that both values reach DataOperate and that the grid shows the saved value after reload.